The cell-count header class mishandles some versions. A V2Modified header reports its starting focus position from the wrong byte, so copying a V2 header into a V2Modified one changes that value. On a V1 header, or a missing or short block, setting SampleName writes out of range. Setting Note only skips V2, so V1 and short blocks hit the same problem. Reading TimeStamp on a V1 header, which has no date text, throws. Editing and re-saving a record should keep header values stable. Writes that a header cannot hold should do nothing, and V1 headers should be readable without exceptions.

StartingFocusPositon returns Block[74] only when versionInfo equals cellCountV2 exactly. Every other supported version falls through to Block[34], and that includes cellCountV2Modified. The V2Modified layout is an edited V2 header, so the value lives at byte 74 there too. The real defect is the exact equality test. Adding V2Modified as a second equality case would work, but the enum is probably a flags enum in which cellCountV2Modified carries the cellCountV2 bit. A mask test, (versionInfo & cellCountV2) == cellCountV2, states "is a V2 variant" directly. I still need to look at the enum values to confirm that V1 does not share that bit, so V1 keeps reading byte 34. notSupport is already rejected before this check.

The SampleName setter has no guard at all. On a V1 header, or a null or short block, it writes out of range. I'll give it the same early return the getter has in spirit: a null block, Block.Length < HeaderSize, or cellCountV1 means nothing happens. The Note setter returns only for cellCountV2, then writes bytes 130–257. I'll extend its early-return condition to also cover a null or short block and cellCountV1. I'm keeping V2 skipped as it is now, which leaves V2Modified and notSupport as the versions that write. The comments on both setters need to say what they now skip.

TimeStamp splits the DateTime text on spaces and builds a System.DateTime from the parts. With empty text, as on V1, the parts are missing and the constructor throws. Returning System.DateTime.MinValue when the text is empty gives callers a value they can test, and it avoids catching exceptions. An unknown month name in non-empty text still throws as before, and I'm not changing that.

Tests should cover three things. First, copy a V2 header into a V2Modified one and assert that StartingFocusPositon is unchanged. Second, on a V1 header, assert that TimeStamp is DateTime.MinValue. Third, on that V1 header, set SampleName and Note and assert that both still read back as empty, which shows the writes were skipped. In the same round I'm also fixing the compile logic so an automatic overlay pairs with only one corrected overlay. That gets its own test.